The loading indicator stops reacting to UI-disable commands after its animation loop has stopped once. If it is started again later, it should again hide itself when the UI is disabled, for every run and not only the first.

The constructor subscribes LoadingIndicator_CommandExecuted to CommandExecutedOriginal on the ICommandsBus, and the animation loop unsubscribes when it stops. Once the loop has ended, the handler is gone for good. A second start sets _isRunning to true and animates, but a UI-disable command no longer reaches the indicator, so it can stay visible.

I want the loop to subscribe itself each time it begins, right after it sets _isRunning. I still keep the constructor subscription, so on the first run the handler would be attached twice. To avoid that, I remove the handler and then add it again. Removing a delegate that isn't attached does nothing, so the pair leaves exactly one subscription whether or not the handler was attached once before. I also need to update the constructor's doc comment so it describes this. A test should start, stop and restart the indicator, then check that a disable command hides it and that the handler runs only once per command.